The Team class keeps its squad in a field called hoosterPlayers, a name that is unclear and makes every caller harder to read. It should have a plain, descriptive name. Every team sheet, the over manager and the tests should use it, and behaviour should stay the same.

Team stores its eleven players in a public array named hoosterPlayers. The constructor assigns it, and setFirstBatsman, setFirstBowler, setCurrentBowler, the wicket handling and resetAllData all index or iterate it. Indices 0 and 1 are the openers, 10 is the first bowler, and OverManager picks bowlers from 7 up to 10. The name says nothing useful, so I'm renaming the field to players. The constructor parameter already has that name, so the assignment must become this.players = players. A bare assignment would assign the parameter to itself and leave the field unset.

Because the field is public, I have to update every reader: the batting, bowling, final and in-game team sheets, OverManager, and the TeamTests, TeamDataTests and OverManagerTests suites. I considered keeping the old name as an alias property, but that would only keep the unclear name alive. I also need to check whether anything else, such as serialized Unity data, still refers to the old field name. The existing tests already pin the behaviour: index 10 is the first bowler, names load from data, and there are 11 entries. They only need the new accessor.